The loop that decides which of the five played cards the turn player takes (tens and above, plus aces) and which get destroyed is hard to read. It checks for a missing card twice and looks up the card's rank twice. It should read clearly while behaving exactly as it does now.

Right now, for each of the five player slots under Canvas/Panel/PlayerCard, the code finds the "Card" object. If it exists and its rank is 10 or higher or equal to 1, the card goes to the turn player's "GetCard" area. Otherwise a second branch tests playCard again and destroys it. The condition calls GetComponent<CardData>().GetRank() twice, and the null check is spread across both branches. It works, but the second check is easy to misread.

I'll bail out early with continue when playCard is null. Then I'll read the rank once into a local and use a plain if/else to move or destroy the card. The move itself does not change: the position offset by childCount with 0.1f or 0.05f depending on turnPlayer, the SetParent, and the getScale scale. This gives the same results, including for empty slots. A test should confirm that ranks 1 and 10 and above are collected, ranks 2 through 9 are destroyed, and a missing slot is skipped without error.